On the gifting page, the car buttons do not reflect the player's gift inventory after it loads from get_inventory.jsp. They can show stale or empty ownership until something else refreshes them. The buttons should always show what is owned now, each time the inventory reply arrives.

Today the inventory reply handler fills MyItems, SentItems and ReceiveItems from the reply. Each falls back to an empty list when the reply field is null. Then it raises OnClaim so the request lists redraw. Nothing tells the GiftCarButton children that MyItems changed, so a button keeps whatever it computed before. The inbox prefab builds one GiftCarButton per garage car under the page. So after the lists are assigned, I walk GetComponentsInChildren<GiftCarButton>() and call Setup on each, before OnClaim fires.

I could have had the buttons subscribe to OnClaim instead. But OnClaim is about claiming gifts, and a direct call keeps the order clear: the lists first, then the buttons, then the listeners. GetComponentsInChildren skips inactive children by default, so hidden buttons are probably not refreshed here. That needs a look, in case Setup should also run on enable. A test should load an inventory and check that each button's owned state matches MyItems, including an empty reply.